The dialog host has no way to show a single Close button. A form that needs to end itself, such as the progress form once its process has finished, has to pick one of the existing buttons: OK, Cancel or Yes/No. None of these says the right thing, and Cancel in particular suggests the finished work will be undone. Callers need to be able to ask the host for a lone, localized "Close" button. Escape should trigger it, and the click should go to the form so the form can close itself.

Today DialogHostFlags defines standard bits up to Apply = 16, with custom values kept far above them. DialogHostButton combines these bits into presets such as YesNoCancel and Cancel. The host maps a flag value back to a preset through a switch, and anything it does not recognize falls to Specific. Another switch expands a preset into DialogButtonDescription entries, and a third switch configures each ExtendedButton by flag. Cancel gets IsCancel, UICommands.Cancel and PART_CancelButton. Any unhandled flag leaves its slot hidden and unable to act as default or cancel. So there is no flag, preset or button setup for "close". A caller wanting one would end up with a hidden slot or would have to misuse Cancel.

I plan to add Close = 32 as the next free standard bit. It stays below the custom range, so it cannot overlap a custom value. A matching DialogHostButton.Close preset goes in, and both mapping switches get a case for it. For the button itself I will not reuse UICommands.Cancel. Cancel carries cancel semantics, while the form has to decide for itself when and how it closes. Instead the button acts like a custom button: ExtendedButtonType.CustomButton, the flag as CommandParameter, and this.CustomButtonCommand. The form then receives a click with the Close flag. I will still set IsCancel so that Escape triggers it, and give it the Uid PART_CloseButton so templates and tests can find it. Its text comes from FrameworkResources under "DialogHost.CloseButton". That resource key probably does not exist yet and needs to be added in each language.

Close has to be checked against any bit-mask logic that might treat values above Apply as invalid. That logic still needs a look. Tests should cover several things. Mapping the Close flag value should return the Close preset and not Specific. The Close preset should produce exactly one description. That button should be a visible custom button that is IsCancel and carries the Close parameter. Clicking it should reach the form through CustomButtonCommand.